After a taring run finishes, pressing «Старт» does not start a new run. It holds the new run at its start, and the user must also press «Продолжить» before any points are collected. «Старт» should start the run at once. Also, when sending the autotaring parameters fails, the state should not change anyway.

The start handler saves the settings and sends the autotaring parameters via Owner.SendParametersAsync, but it ignores the result. It then calls SetAutotaringStateAsync with Running only when tracker.Status.State is exactly Stopped. The comment says any other state requests Paused instead. A session whose run has completed is probably not in Stopped, so «Старт» lands it in Paused, and the user has to press «Продолжить».

I'll change the condition to "not Running". Every non-running state, including a completed run and a paused one, then goes to Running, and only a running session is paused. The handler also needs to use the boolean that SendParametersAsync returns and stop early on failure. Otherwise it would change state on a device that never got the new parameters. The settings are still saved first, as the existing comment intends.

The test should run a full run, then set new points and volume and press «Старт». Without pressing «Продолжить», it should see the new table collect points starting at 20, then 40.